The UI tests cannot cover the startup path where the user holds Ctrl while the main form opens, which should offer to clear the saved graph selection. Today the test helpers can only wait for the first visible modal of a given type, so a plain Form confirmation box can't be told apart from other forms. They also have no way to make Ctrl look physically held. Without that, this startup behaviour goes untested and could regress unnoticed.

Right now WhenShown<T> polls Application.OpenForms every 50 ms through a WinForms timer. It takes the first visible form of type T and hands it to the action. That is fine for dedicated form classes. The confirmation asked at startup is probably a generic Form, though, and matching on type alone would grab any visible Form, the main form included. I'll add an overload that takes a predicate and folds it into the FirstOrDefault condition. The existing signature forwards to it with an always-true predicate, so current callers behave exactly as before. The test can then match on Ask.Text == "Graph Selection" and answer Yes.

The harder part is Ctrl. The startup check probably reads the live modifier state, something like Control.ModifierKeys, and not a key event on a focused control. Sending a synthetic WinForms key message therefore would not be seen. Since the tests run under X, I'll press the real key through XTest. That means opening a display, mapping keysym 0xffe3 (left Control) to a keycode with XKeysymToKeycode, faking the press or release, and closing the display. This ties the helper to Linux with libX11 and libXtst present. That seems acceptable for this suite, but it is worth remembering.

The edge case that matters is a stuck modifier. If Ctrl stays down after a failure, every later test would see it held. So the test must release it in a finally block. The test should check that, with Ctrl down and the dialog answered Yes, opening the form leaves Settings.Default.GraphSow empty.